The discovery action fails in two cases. If the action was built without a condition dictionary, it throws at the point where the printer ID filter is attached. If it runs a second time, it throws on a duplicate key. Discovery should work in both cases, so it can be created without conditions and run repeatedly.

After the access controller syncs, the action adds a "PrinterID" entry to `_condition`. The value is the list of printer IDs from `printerList`, formatted with the invariant culture. The result is passed to `ExecuteAggregateAction`. The existing comment describes two failures. When the first constructor received null and no dictionary was supplied, `_condition` is null, so `Add` throws a null reference. On a second run the key is already there, so `Add` throws on the duplicate.

My fix is to create an empty dictionary when `_condition` is null and to set the entry through the indexer instead of `Add`. Each run then replaces the previous printer list rather than piling onto it, which fits the idea that the list reflects the current sync. Any caller-supplied entries other than "PrinterID" stay as they are. The constructors probably also deserve a look, but handling it here covers every path. Tests should run discovery with a null condition and then run it twice, and check that "PrinterID" holds only the latest list.